When a price list row is generated from another list ("Genera..." with a base list chosen), it does not take the chosen list's price. This happens both when a markup is typed and when the purchase price changes. Derived lists should follow the price of the list they are based on.

RecuperaPrezzoBaseXIndiceBase maps a base index to a price. Index 0 is the purchase price and DicPrzBase.PrezzoScontato is the discounted price. The Prezzo1 to Prezzo10 cases read dgList_Prz4Dec from dgListiniPrezzi at row IndGridPrezzi. That variable is declared but, as far as I can tell, never set from the requested index. It probably stays at 0, so a list based on Listino 3 reads the first row's price. I still need to check the rest of the function to confirm that. The fix is to find the grid row whose dgList_IDListino equals indicePrzBase and use that row's index. I match on the ID instead of assuming row index equals ID minus one, because the grid order is not guaranteed. The tests also look rows up by ID. DbInteger converts the cell value. If no row matches, the index keeps its default of 0, so that case behaves as before.

The doc comment should say the row is the one whose dgList_IDListino is the index. The test should set Listino 3 at a 100% markup and base Listino 4 on list 3 with a 10% markup. It should then check that Listino 4 derives from list 3's price, both on the typed markup and after the purchase price changes.